Building an update log entry in the background launcher updater fails. The size value is written one position past the end of the eight-slot argument list, so formatting throws instead of producing an entry. The size should sit in the free slot right after the hash, so that entries carry timestamp, file name, hash, size and key. We also want separate private entry points for each kind of log message (attribute, block, error, exception, note, size, status, trace) that all share the same formatting.

The formatting code builds an object array of eight elements, indices 0 through 7. It starts with the UTC timestamp at 0 and the first-element attribute at 1, then overwrites index 1 with the file name and index 2 with the hash. It assigns the size to index 8 and the key to index 7. Index 8 does not exist, so every call throws an index-out-of-range exception before `string.Format` runs. Slots 3 through 6 stay null. Index 3 is the natural home for `_size`: it is free, it follows the hash, and the array can keep its length. Growing the array to nine would also stop the crash, but it would leave a null gap and shift the layout that the format string probably expects. The format literal " [" is unclear to me, and I am leaving it as it is.

The second need is per-category logging. Each kind of message gets a private method with the same signature as `ProcessLog` (key, attribute, value, size, hash). Each one just forwards to it. I am not giving each category its own formatting copy. Thin delegates keep the argument layout defined in one place, so a slot mistake like this one cannot reappear in eight variants. Callers elsewhere probably need to switch to the matching category method, and that still needs a look across the project.

A test should call the formatting path with a known file name, hash, size and key and confirm it returns without throwing. If the format string places them, it should check the output carries the size in position 3. It should also call each category method with the same inputs and assert the result equals what `ProcessLog` returns directly.